The license keys editor page no longer builds. The licensing structures it uses, including the filter and its trial and deleted options, are now taken from the versioned licensing library, and their option names have changed. The page still points at the old location and the old names, and a couple of helper calls no longer resolve cleanly. The page should build against the current licensing structures and behave as before: the same filter choices and defaults, the same reset behaviour, and the same date shown in the valid-until column.

The page imports its licensing types from a bare Structures.Licensing namespace. It builds the trial-keys dropdown from Filter.ShowTrials.notTrials and onlyTrials. When the filter is reset, it selects Filter.ShowTrials.notTrials and Filter.ShowDeleted.notDeleted. Those types now live under AutoprovLibs.v2.Structures.Licensing, and the members are named ShowNotTrials, ShowOnlyTrials and ShowOnlyNotDeleted. The fix is to point the import at the v2 namespace and rename every use. I don't want a local alias or copies of the old enum names, because the page should follow the shared library rather than keep its own version of it.

Two smaller build problems come with the new import. The StringBuilder in the postback branch is written as Text.StringBuilder. With the new set of imports, the bare Text qualifier probably no longer resolves to System.Text. System.Text is already imported, so plain StringBuilder is enough. The call to FormatDate in the valid-until cell probably becomes ambiguous, since another FormatDate may now be in scope through the v2 import. I'll qualify it as HelpersObnorelPublic.Formatting.FormatDate and keep the same arguments, so the displayed text stays the same.

Each dropdown value is the integer value of the enum member, and "all" is -1. The reset routine selects items by enum member. Both sides now use the same renamed members, so they stay consistent with each other. I still need to check that no member of the v2 enums has the value -1, or it would clash with the "all" entry. If the numbers differ from the old enum, any saved or posted-back filter value would also change meaning, so the v2 values need a look. The ShowDeleted items are added to dd_FilterDeleted in a part of the page I'm not changing here. They probably use the old member names too and need the same renaming, and any other filter code in the file should be searched for notTrials, onlyTrials and notDeleted.

For testing, the main check is that the page compiles. After that I'd open the page, confirm the trial and deleted dropdowns list the same choices, reset the filters and check that they default to not-trials and not-deleted, and then apply each trial option to confirm the grid filters as before. An expanded row's valid-until cell should show the same formatted date as it did before this change.